App-wide values such as the frame rate, screen width and height, stage count, leaderboard ID and share hashtag are hard-coded as literals in many scripts. Changing any of them means hunting down every copy, and missing one leaves the copies out of sync. Each value should be defined once and read from there.

At startup, AppManager turns off vSync and sets Application.targetFrameRate to a literal 30. The comment next to it also notes that this 30 matches AppConfig.FrameRate. So the two values are kept in step by a comment. If someone edits one, the other silently disagrees. I'll read AppConfig.FrameRate directly and cut the comment down to the vSync note. I still need to check that FrameRate is an int, or at least converts to one.

Other scripts have the same kind of drift: 640 and 1136 in PagePanel, 40 in the stage loops, the leaderboard ID, the share hashtag, and layer 10. Those move to AppConfig or Consts in the same sweep. While I'm here, I'll also drop the redundant GameObject casts on Instantiate. The generic overload already returns a GameObject when given a GameObject, so behaviour doesn't change. A test should confirm that targetFrameRate still comes out at 30 after startup.